On Mono, the emergency triage section of the chest pain patient form clips its last table row, the one holding the triage direction and the triage nurse. The nurse field is cut off. The table rows should grow with the section when it is scaled, as they do on .NET, so every field shows in full.

When the triage user control is scaled for DPI or font, .NET's TableLayoutPanel scales its own absolute row heights, but Mono's does not. The controls inside table_JZFZ scale up while their rows keep the design-time pixel heights. The last row, pan_DirectionOfTriage, ends up shorter than txt_TriageNurse inside it. I plan to override ScaleControl on the control, call the base, and then multiply each Absolute RowStyle height in table_JZFZ by factor.Height. Percent and AutoSize rows need nothing. The fix only runs when Type.GetType("Mono.Runtime") is non-null, so .NET does not scale the rows twice.

Overriding on this control keeps the fix local, not a subclassed panel swapped into the designer file. Other table layouts in the project may have the same problem and probably need a look. A test should open the patient form, find the 急诊分诊 section, and assert that pan_DirectionOfTriage's Height is at least txt_TriageNurse's Bottom.